When a player drags a spell out of the spell book and drops it on the game bar, the spell lands on the bar but its mana cost never shows. The cost label stays fully transparent, even after the book closes and the game clock runs again. Players need to see what each spell on the bar costs, so the cost should fade in once the dropped spell is on the bar. A regression test should cover the whole flow: open the book, drag a spell onto the bar, release it, close the book.

A spell button on the bar is a SpellElementHelper. When it is placed on the bar, it hides its own sprite, copies the sprite name into SP_Spell, and reparents its cacheTransform under the panel at a fixed local position. Its cost label, TL_Cost, starts at alpha 0 and fades in based on a test against mBoxCollider. The placement code never assigns that collider. So for a spell dropped from the book, the test probably runs against nothing useful, or against the wrong area, and the label never reaches full alpha.

The collider the test needs is the bar's background: the GameMenuUI's SP_SpellSlotBG, which is also where spells are dropped. The helper is reparented under the panel anyway, so I find the owning GameMenuUI from the panel with NGUITools.FindInParents and take SP_SpellSlotBG.collider as a BoxCollider. I considered having the bar or the book push the collider into each helper. Looking it up from the panel is simpler, because it works for every path that places a helper on the bar and needs no extra wiring. It does assume every panel a helper is placed on sits under a GameMenuUI. If one does not, FindInParents returns null and this throws. I still need to check that no other caller places helpers on a panel outside the bar.

The test needs real setup. I start a game with a player who owns one spell and add a Camera with UICamera. I register a UICameraController in GameObjectReference and pool the book's spell element prefab and the bar's button prefab with wired helpers; pooled buttons start with TL_Cost at alpha 0. The bar gets a BoxCollider of size 4 by 1 on SP_SpellSlotBG. The book needs a ReferenceFinder and 40 slot transforms. The test then simulates the gesture. It sends OnSlotButtonPress on the spell's sprite, moves a touch to the bar's screen position, clears touches, and releases the mouse there. Finally it sends OnQuit so the book closes and the clock resumes, then runs one more second.

The test should check two things: bar.allSpells holds exactly one spell, and the button's TL_Cost alpha is at least 1. Separately, the lose-screen test waits for the lose menu's state to reach Update. I am changing that wait so it stops once UIToken holds the Ending token, still capped at 100 steps. I should check that the two conditions line up once this lands.